The app starts with Application.Start but does not set up the WinRT interop layer or a synchronization context on the UI thread. As a result, awaited code does not resume on the UI thread and WinRT object marshalling may misbehave. Startup should establish both before the App is constructed.

Right now Main just calls Application.Start with a callback that constructs App, and nothing else. That callback runs on the UI thread, but no SynchronizationContext is installed there. So any async code in App or its pages that awaits and then touches XAML objects probably continues on a thread-pool thread and fails or behaves inconsistently. The C#/WinRT projection also needs its ComWrappers support initialized before any WinRT objects cross the boundary. This generated-style entry point does neither.

I'll call WinRT.ComWrappersSupport.InitializeComWrappers first, before Application.Start. Then, inside the callback, before new App(), I'll install a DispatcherQueueSynchronizationContext built from DispatcherQueue.GetForCurrentThread(). Setting the context inside the callback matters because that is the only place we are on the thread that owns the dispatcher queue. Setting it in Main would bind it to the wrong thread, or GetForCurrentThread might return null there. The ordering is also important: the context has to exist before App's constructor runs so that the constructor and any early async work see it. This needs a `using System.Threading` directive. Since the attribute says this method is generated code, a rebuild might overwrite it, so whether generation can be turned off still needs a look. A useful test is an awaited call in App startup that resumes on a thread with UI access.